In the pointrote script, the field holding the object found by the "Player" tag is named `pr`. That name says nothing and reads oddly next to the separate `player` field. Give it a descriptive name so FixedUpdate is easier to follow. Behaviour must not change.

Every FixedUpdate, pointrote looks up the object tagged "Player" and stores it in `pr`. It then reads `degrees` and `Absnum` from that object's PlayerMove component and uses `Absnum` to pick a rotation. The name `pr` is unclear. The class also declares `player`, whose purpose still needs a look. Together they make it hard to tell which one holds the tagged object. Renaming `pr` to `playerObject` says what it holds.

`pr` is private and appears only in its declaration, this method's lookup and the two GetComponent calls, so no other file should reference it. A pure rename leaves the per-tick lookup and the repeated GetComponent calls as they are. Caching those would be a behavioural change and belongs in a separate change. I am also leaving `player` alone, because what it is for still needs checking. A test only needs to confirm that `angle` and `Absnum` still come from the tagged object's PlayerMove.